The FR template service still maps templates through the UG project's AutoMapper configuration. That ties FR to UG for something FR should own. The template update and delete paths should use FR's own mapping setup, so that FR no longer depends on UG for converting templates, while update and delete behave as they do today.

In the template service, the update path maps the fetched AppTemplate to UpdateAppTemplate through UG.UGMap.mapper, and the delete path maps each AppTemplate to AddAppTemplate the same way. FR already has its own mapper configuration. It defines AppTemplate to AddAppTemplate but has no AppTemplate to UpdateAppTemplate map. So I add that map to the FR configuration and switch both call sites to FRMap.mapper. I keep this instead of copying UG's mapper, because the goal is to drop the UG dependency. I also remove the now-unused using of MelriTro.UG here and in other FR files. I probably need to check that nothing else in FR still needs UGMap, along with the dropped registrations such as DeletedMarkedObjectsService and SchedulerService.

TemplateDal is mapped before its null check, so a missing row goes to the mapper as null. That should behave the same with the FR mapper, but it is worth confirming. A test should update a template with audit enabled and check that the old snapshot holds the values from before the update. It should also delete templates and check the AddAppTemplate copies, including the case where no row exists.